Files passed to the reader at startup are routed to the wrong handler. A document library, an XML file that is really a library, or a conformance profile XML does not open as such. Each should open in its proper viewer, as it does from the UI.

The startup argument handler gets a type from DocumentPackageTypeUtil.GetDocumentPackageTypeFromName. The library branch tests for JavaLibrary, or CsLibrary together with Library.IsLibraryFile. The profile branch tests ProfileXml. These are probably not the values the name mapping returns for a library or a conformance profile. So a real library, or a generic XML file that holds a library, misses OpenLocalLibrary, and a profile misses OpenProfileXmlFromFileName. Both probably fall through to the generic data-file path.

I'll compare against the values the mapper actually returns. DocumentLibrary opens as a library directly. Xml opens as a library only when Library.IsLibraryFile confirms it, so ordinary XML still goes elsewhere. Profiles use ConformanceProfileXml. I'll fix the callers rather than change the mapper, because other code relies on it.

Separately, the shared library presenter tags .cxp and .crx documents as RepositoryLog. It should tag them HL7, so that the HL7 version tooltip applies to them. The library test should check that an imported .cxp profile lands in the folder and in search results, and that its tree node carries a SpecificationTreeTag.